Several guild tests each repeat the same five steps before they get to what they actually check: entering the guild screen, opening the creation form, editing the name field, typing a name and confirming it. This repetition makes the tests longer than they need to be and hides the part each test is about. If the naming flow changes, every copy has to be updated by hand. I want each of these tests to state the name it uses once and then go straight to what it exercises. Test behaviour must stay exactly the same.

Right now CreatingAGuildMakesThePlayerItsMaster, AGuildNameWithAnNgWordIsRefused and ANameRefusedForItsLengthLeavesTheShownNameToCreateTheGuildWith each start with the same sequence. They call EnterGuild, then GuildMain.ShowGenerate and GuildGenerateUIView.EditGuildName, type into guildGenerate/inputField, and finish with GuildGenerateUIView.ChangeGuildName. The only thing that differs between them is the name typed: "Knights", "badword club" or "Knights of the long road". Everything after that differs, so the shared part ends exactly at ChangeGuildName.

I'll pull that prefix into a private static helper in the same class that takes the Game and the name. It will sit next to EnterGuild, which is already a shared helper there. I'm deliberately stopping the helper at ChangeGuildName and leaving out ShowActivityPopup and CreateGuild. The first test opens the activity popup next, while the other two call CreateGuild, and the length test first has to see the "Please use 16 characters or fewer." message and tap OK. If the helper also did creation, those refusal paths couldn't be expressed. The name goes straight into the "type guildGenerate/inputField " command. Names with spaces already worked inline, so concatenating the same string keeps that behaviour. The helper also needs a short doc comment saying it opens the form and names the guild.

Nothing outside this file changes. Other tests in the class may repeat the same sequence too; they're worth a look, but I'll only convert the ones I'm sure match exactly. No new test is needed. The three existing tests act as the check, since each should still hit its original assertion: the master check, the NG-word message "The text has words that cannot be used." and the length message followed by creation with the shown name.